Several shared names in the game code give no hint of what they hold. GM.i is the number of the level the player last cleared, spawner.currentZera is the level being played, and WeightScript.halahKsesa resets the weight. Rename these to descriptive names everywhere they are used, including the tests, so the code is easier to read. Behaviour must not change.

In the level-map script, each level object compares int.Parse of its own name with GM.i. GM sets GM.i from "lvlP" when a level is won and stores the lives left under that number as a key. When the two match, the map copies that count into "lvl" plus the name. It does so only when no value is saved yet or the saved value is lower, so the best result is kept. The logic is fine, but "i" reads like a loop counter even though it is a static shared across scenes. I'm renaming it to lastWonLevel, because that is what it holds.

In this file I'll swap every use of GM.i: the comparison, all three PlayerPrefs lookups and the Debug.Log text. No conditions change. The same rename has to reach the field in GM, its two uses there, and the map test that sets GM.i to 1. I'll also rename spawner.currentZera to currentLevel, in TheLevel, in spawner and in RoundTests, and WeightScript.halahKsesa to ResetWeight. Callers of halahKsesa elsewhere probably need updating too. The existing tests, which check that a lower new count keeps the saved 2 and a higher one replaces it, should pass unchanged.